In the data grid row-selection routine, the local variable holding the template window is misspelled as QTPemplateWindow, with the "T" of "Template" missing. The typo makes the code harder to read and search. It should be named correctly, and the routine's behaviour should not change.

mSelectRow looks up a QTPWindow by WindowID with FindQTPWindowByTag and returns early if it gets null. Otherwise it builds a list that starts with that window and adds every entry of OwnedWindows, casting each one to QTPWindow. The variable carrying that window is called QTPemplateWindow, which looks like a typo for QTPTemplateWindow. Anyone searching for "Template" misses it. I want a purely cosmetic rename, so every use inside the method has to change together: the declaration, the null check, the first Add, the OwnedWindows null-and-count guard, and the foreach source.

The variable is local, so nothing outside this method can refer to it, and other uses probably don't exist. Still, I'll grep for the misspelling in case it was copied elsewhere. I'm deliberately not touching the unchecked cast here. The existing comment already warns that a non-QTPWindow owned window throws InvalidCastException, and changing that is a separate behavioural decision. No new test is needed; a successful build plus the existing row-selection behaviour confirms the rename.